In the storage label editor, a field conversion can be thrown away because the edit session reports itself cancelled, even when that same session and panel are still the active ones. The panel then keeps stale values. A conversion should apply as long as the session and panel that started it are still current.

When a label field changes, the handler captures `_labelEdit` and `_labelPanel` and defines a local `Cancelled()` check that it uses after its awaits. Today that check trips on three things: `edit.IsCancelled`, a replaced session, or a replaced panel. The `IsCancelled` flag is the odd one out. It can be set on a session that is still `_labelEdit`, with `_labelPanel` still the same panel. In that case the conversion finishes, the result is discarded, and the panel is left showing values that disagree with what the user typed. Identity is the real question here: is this result still meant for the live session and panel? So I am reducing `Cancelled()` to the two `ReferenceEquals` checks.

The comment above the check still lists "the edit was cancelled", so I will reword it to match. I also need to confirm that cancelling a label edit really clears or replaces `_labelEdit`. Otherwise a result could land on a session that is finished. A test should await a conversion while the edit reports cancelled but stays current, and confirm the values apply. It should also swap the session or the panel mid-await and confirm the result is dropped.